Some callers need to move an object along a curve defined by three points, given as a start, a control point and an end, and sample it with a progress value from 0 to 1. Today the only ways to sample a quadratic Bezier use the raw curve parameter. That makes the motion speed up and slow down depending on the curve's shape, and it offers no easing. The wanted outcome is steady-speed travel along the curve, so that progress means the share of the curve's length covered. Optional ease-in and ease-out should use the existing easing types, and a matching gizmo should show the point in the editor.

The file already has `CRSpline`, which draws gizmos and computes velocity over a list of Catmull-Rom points, and `QuadBez`, whose `Interp` and `GizmoDraw` take the start, the end, the control point and a raw parameter. Feeding a progress value straight into `QuadBez.Interp` moves the point quickly where the control point stretches the curve and slowly where it bunches up. So 0.5 is not the middle by length, and an object tweened this way visibly changes speed. Nothing here applies an `EasingType` to a quadratic curve either. The calling code probably expects a static `Spline` class with `InterpConstantSpeed` and `GizmoDraw` taking the points array, t, an easing type and ease-in/ease-out flags. I still need to check those call sites to confirm the exact signature.

I plan to add that class next to the others and build on `QuadBez` rather than on `CRSpline`, since the data is three points, not a Catmull-Rom chain. The points array is ordered start, control, end, while `QuadBez` takes start, end, control, so I must pass `pts[0], pts[2], pts[1]`. For constant speed I re-parameterise by arc length. I sample the curve at 32 evenly spaced parameters, add up the chord lengths into a cumulative table, scale the eased share by the total length, and interpolate linearly inside the chord that contains it. A closed-form arc length for a quadratic Bezier exists, but inverting it still needs a numeric search, so a small chord table is simpler and accurate enough. It does allocate and recompute on every call. If profiling shows that matters, caching per curve can come later.

Easing runs before the length lookup, so it shapes progress and not the raw parameter. Ease-in uses the power or sine curve for the chosen type. Ease-out mirrors it. Both together apply ease-in to each half, scaled, and mirror the second half. `Step` stays at 0 until t reaches 1, and any other value falls back to linear. I clamp t to [0, 1] first. For a degenerate curve where all points coincide, the total length is 0, the target is 0, and the first chord satisfies the `<=` test. A zero-length chord uses 0 as its fraction to avoid dividing by zero, so the result is the start point rather than NaN. If nothing matches because of float rounding, I return 1.

Tests should cover these cases. t = 0 gives the start and t = 1 gives the end for every easing combination. On an asymmetric curve, t = 0.5 without easing lands where the lengths on both sides are equal within a small tolerance, not at `QuadBez.Interp` with parameter 0.5. Ease-in-out is symmetric around 0.5. `Step` holds at the start until t is 1. A curve whose points all coincide returns that point without NaN. `GizmoDraw` should resolve the same parameter as `InterpConstantSpeed`.